The test host builds Joymanda, the quest giver in PrisonCells, but without the chat highlight that the real scene gives her, so nothing shows the glow over her while she offers her quest. Tests also have no way to set up a place where a quest's item is used in the world, and no way to make a sign that starts a quest once it is read. The host should build these parts wired the way the scene wires them, so tests can check them from the player's side: the glow, using the item, and reading the quest sign.

Today BuildQuestGiver gives Joymanda's QuestNPCController its dialogue actor, dialogue trigger and Usable, and nothing else. The controller also has a field for her chat highlight, spelled "chatHightlightCustomEvent", and it stays empty. Probably the controller skips that field or fails when it is missing, so the glow can never show in a test. BuildSign builds only plain signs: Sign.isQuest and questName keep their defaults. Nothing builds a place where a quest item is used, so QuestItemIsUsed, QuestTriggerGameplay and QuestUnlockPassage have no test path from the player's side.

For the highlight I do what the inspector does. I add a disabled CustomEvents to her, with OnEnableGameObject and OnDisableGameObject switching an inactive "ChatHighlight" child on and off, and set it on the controller by that exact field name, since Set works by name. I could point the controller at the glow object instead, but the field takes a CustomEvents. Going through enable and disable also tests the controller's own rule: on while her quest is offered, or once its entries are done. The glow starts inactive, so if the controller never enables the component, nothing shows.

BuildQuestItemPlace builds under a parent that stays inactive until everything is wired. That way no Awake or OnEnable runs against empty lists. The volume is a trigger box on Ignore Raycast, probably so it does not catch the party's clicks. Relay feeds its enter and exit into UpdatePlayerInsideTriggerVolumeEvent, and I then mark its ColliderEvent as player-only. The requirement needs the quest Active, needs the given item, and triggers the flash. Its OnQuestItemUsed fires three things: entry 1 of the quest succeeds, a QuestTriggerGameplay door made with PuzzleTrigger on "DoorQuest" opens once, and the passage's CreatureTilesWeight is lifted. A QuestGameplayController spawns the volume only while the quest is Active. I return the QuestItemIsUsed so a test can reach the door and state through it. The other option is to wire this inside each test, but a builder keeps the wiring the same in every test and close to the scene.

Edge cases: the door is isTriggerOnce, so using the item again must not open it twice. Using the item outside the volume, or before the quest is Active, must do nothing. The volume is only spawned while the quest is Active, and the requirement checks that state again anyway. Whether QuestGameplayController turns the volume on when the quest later becomes Active, and not only on start, still needs a look in that class.

For signs, BuildSign gets an optional quest name that defaults to null. Existing callers are unchanged: isQuest becomes true only when a name is passed. I update the doc comments on BuildQuestGiver and BuildSign to describe the new wiring.

Tests should check that ChatHighlight is active while FindTheKey is Offered. They should check that, with the quest Active and the item used from a hand inside the volume, the entry succeeds, the door opens and the passage is unlocked, and that none of this happens outside the volume or with the quest inactive. A quest sign should start its quest once its message is read.